RunAsync on UI elements runs the given action on a worker thread. Callers use it for work that reads or updates controls and thread-bound state, so this can fail with cross-thread errors or behave unpredictably. The action should run on the element's own UI thread, after the calling code returns. The requested priority and the current error reporting, including quiet background checks, must still hold.

Today RunAsync wraps the action in Task.Run, so it executes on a pool thread. Only the failure path goes back to the element's Dispatcher: the exception is turned into a ThrownException and MessageBoxEx.ShowError is queued there at Priority. Priority therefore affects only how the error box is shown. The actions passed in, however, are written for the UI thread, so running them off it is the root problem. I will replace Task.Run with element.Dispatcher.BeginInvoke at Priority. The action is then queued rather than run inline, which keeps the "returns immediately, runs later" shape callers depend on. Priority now decides when the action itself runs. Because the catch already executes on the UI thread, ShowError can be called directly with no second BeginInvoke.

HideErrors still returns silently, and non-ThrownException errors are still wrapped. System.Threading.Tasks is no longer needed. The doc comment must say the action runs on the UI thread. Callers that really do slow work inside RunAsync would now block the UI, so those probably need a look. A test should check that the action runs on the element's dispatcher thread, only after the caller returns, and that a failure reaches MessageBoxEx except when HideErrors is set.